The `ReserveMemoryForVM` method misspells its memory-amount parameter as "resevedMBs", and similar typos ("comperer", "ovfDeplyeor") appear in nearby connection-layer code. These make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

`ReserveMemoryForVM` takes a `long` named `resevedMBs`. It copies that value into `memoryAllocation.reservation`, sets `reservationSpecified` and the locked-to-max flag from `Tweaks`, logs it in the "reserving {0} MB" message, and applies the spec. The name is only a misspelling. I am renaming it to `reservedMBs` in the signature, the assignment and the log arguments. Nothing else in the method changes. Other files have the same kind of typo: the comparer local in the vApp lookup and the `OvfDeployer` local in `DeployOvf`. I am fixing those as well so the cleanup is consistent.

Renaming a C# parameter can break callers that pass it by name, for example `resevedMBs: 1024`. Those would stop compiling, so I still need to search the solution for named-argument uses. Positional callers are unaffected. No test is needed beyond a clean build. At most, an existing test could confirm the reservation value still reaches the config spec.